When an Excel connector import runs, its exceptions and log notes are not written to the Excel import log, because that routing only treats the plain Excel import as an Excel import. Connector imports should be logged alongside the other Excel imports, so that failures while importing links can be found in the same place.

This file routes both exception records and log notes by checking Session.currentImport at call time. Each routing branch tests only for Globals.ImportType.itExcel. For that kind, the log line goes to ExcelImportLog.log under Globals.ELogDirPath, and the directory is created first if it is missing. The connector sheet import has its own kind, itExcelConnector. It is a separate enum value, so it fails both checks and falls through to whatever the other branches do. The simplest fix is to widen both conditions so itExcelConnector takes the Excel path. I don't want a separate log file for connectors, because the user thinks of a link sheet as just another Excel import.

Both the exception routing and the note logging need the same condition, or the two will disagree about where a connector run writes. The comment about routing by the active import kind rather than by where the exception was thrown still holds. It now simply covers one more kind. Later I might pull the check into a shared "is an Excel import" test, but for two sites an inline OR is enough. A test should set currentImport to itExcelConnector, log a note, and assert that it lands in ExcelImportLog.log.